In the customised view screen, picking "--New Group--" in a field's group cell only reports that customising the genealogy groups is not available, so users cannot add, rename or delete the groups a view's fields are arranged in. That should open a proper groups screen. An empty name and a name that already exists (ignoring case) must be refused. The standard groups and any group a saved view still uses must not be deletable. A new or renamed group must be usable straight away, and saving the view must keep fields in it.

Today the Shared library's CustomizeGenoGroups is a stub that returns NotAvailable("Customising the genealogy groups", ...). The customised view form calls it when the user picks "--New Group--" in the group column, so the menu entry leads nowhere. The signature carries what the caller needs back: riRet to say whether something changed, rsUpdateGrpRows for deleted groups, and rsNewGrpLabel for the last group added. The view's dataset also has to reflect renames. I'll keep that signature and give it a body.

I'll put the body in a ShowObjects partial file and have it show a small modal window. The window has a list of groups, a name box and Add, Rename, Delete and Close buttons. It works on the groups of the view's kind (OBJECT_GENO_GROUP filtered by CUSTOMIZE_GROUP). It writes changes to the database and keeps roDsViews.Tables[2] in step. I prefer this over having the form edit its own groups inline. The form already expects these out-parameters, so moving fields out of deleted groups and picking up the new label probably stays the form's job. I'll still look at how it uses rsUpdateGrpRows. The group kind comes from the loaded groups' CUSTOMIZE_GROUP column where present, else 4 for object 3 and -1 otherwise. That fallback should match how the form reads groups, and I need to confirm that.

Several edge cases matter. An empty name is refused with "Enter the group name.". A duplicate is refused even when it differs only by case, which is why the test tries "temp" after adding "Temp". Deletion asks for confirmation first. Some groups are refused outright: a basic group such as "General Details", the "Custom Details" group where custom characteristics land, a group fields belong to by default, and a group that saved views still use. Deleting a group a saved view references would leave that view's field rows pointing at nothing, so the refusal message tells the user to move those fields first.

The test should drive the real path, not call CustomizeGenoGroups directly. It opens frmCustomisedView and clicks the group cell. The rows arrive grouped by gcGroupCode, so the test sets GroupIndex to -1 to get editable rows, much as a user drags the column out of the group panel. It then chooses "--New Group--" from the cell's combo, scripting the window through a Dialogs hook and answering Yes to message boxes. Inside the window it adds with no name, adds "Temp", adds "First", tries the lower-case duplicate, deletes "Temp", renames "First" to the wanted name, and tries to delete "General Details". It asserts the exact sequence of message texts. It then checks that exactly one group with the run's suffix remains in OBJECT_GENO_GROUP.

Next the test moves a field into the new group and saves the view. It checks through OBJECT_GENO_FIELDS joined to views and groups that the field is stored under that group. Then it reopens the saved view, confirms the field still shows the group, and tries to delete the group. The only message should be the "used by saved views" refusal. Two small helpers keep this readable: one picks an item in the cell's open combo editor, one selects a group in the window's list.

Separately, the wrench drive path configuration test assumes it starts with no dynamic path rows. That path is one for the whole server, so an earlier run can leave a row behind and upset the test. I'll clear WRENCH_DRIVE_PATH_DYNAMIC_DET at the start of that test instead of relying on a clean database.